The style reported for the caret, which is what the toolbar displays, is not covered when the caret moves between fields. If a user makes the amount field bold and 14 pt and then moves into the customer field beside it, the toolbar should stop showing bold. Without a check, the displayed style could stick to the previous field and mislead users about what they will type.

The existing tests already check that modifyFont applies a bold or 14 pt font to a selected expression, and one of them reads the size back through LengthHelper.calcPt. What I want pinned down is the logic-state style after the caret moves. The Designer exposes that through getDoc().getDocumentLogicState().asLogic().getStyle().getFont(), and the toolbar probably reads the same value. The scenario is to select "amount", extend the selection right, and apply bold plus 14 pt with StyleModify.create. Then I collapse the caret with a simple right move, so the style has to come from the caret position and not from a selection.

I add a small caretFont helper so both assertions read clearly. The first assertion checks that the caret inside amount reports bold. After I select "customer" and move right, tryGetBold must report false. I call booleanValue() on it directly, which assumes the state always gives an explicit bold flag. If it returns null for the default, the test fails loudly, and that is fine. I check only bold here and leave size to the existing test.